When two groups of rival gangs meet while wandering, they start taunting each other and never stop: neither side is the player, so nobody ever answers the taunt and both groups stay stuck. Rival groups that cross paths should taunt each other once, then move on (wander off, confront or rob). They should not lock up or start taunting the same group again. A test should cover this.

Today TauntState fills targetResponses with false for every target, and only the player can ever mark a response. So a taunt aimed at a rival group's peds never leaves phase 1. The phase-1 timer is also set up only when the player is being taunted. On top of that, the wandering state hands the closest rival group straight to a new TauntState without checking targetsToIgnore, which probably holds the peds already dealt with. That invites a re-taunt once the state ends. GetClosestRivalGroup also lets a vehicle group pick its own gang, even itself at distance 0. My plan is to mark non-player targets as responded from the start and give every non-player taunt the same 6-to-10-second timer. The wandering check should skip a rival whose peds are in targetsToIgnore, and same-gang groups should be excluded for every group type. Each group's taunt mirrors the other's, so OnEscalation can fire after this state has already moved on by its timer. It must then do nothing rather than transition twice.

The test spawns enough peds for one spawner group and moves the player 60 units away. It adds a rival-gang group beside the leader and registers it the way the spawner does. It should assert three things: both groups reach TauntState, both then leave taunting and confrontation within the longer limit, and neither taunts again over the next stretch.